Picking a backup folder in the WPF desktop app can crash it. If the chosen path has no drive letter, for example a network share, or if the drive cannot be looked up, the app throws an unhandled error. Instead, the app should show the usual "choose another path" prompt and let the user pick again.

Right now, after the folder browser returns OK, the code checks that the folder is writable by creating and deleting a "test" subfolder inside a try/catch. Only then, outside the try, does it take the part of targetBackupPath up to and including the first ':' as the drive. It builds a ManagementObject for win32_logicaldisk with that device id and calls Get(). A UNC path has no ':', so IndexOf gives -1 and Substring(0, 0) yields an empty string. The WMI lookup then probably fails, and so would a drive WMI cannot resolve. Either exception escapes and brings the app down.

The simplest fix is to move the drive lookup into the existing try block. Its failures then hit the same catch that already shows WarmPrompt / ChooseOtherPathAgain and returns. I declare disk_m before the try so the later code can still use it. That code also needs a look in case it assumes anything else about the path. A test should cover a UNC path and confirm the prompt appears rather than a crash, and a normal writable local drive should still pass through unchanged.